The client and server logging directory settings (CLIENTLOGDIR and SERVERLOGDIR under SHIPNET2000/LOGGING/DF) are not handled the way other shared, path-type configuration values appear to be. Both log directories should be read and stored with that same handling, consistently in both the getter and the setter, so that a directory someone configures is the one the logging code actually uses.

Right now ClientLoggingDirectory and ServerLoggingDirectory call GetProfileString and SetProfileValue with only the section, key and value (plus a default on reads). The client default is BuildPath over DataFileLocations.Instance.LogDirectory with a "ClientLogs" subfolder, and the server default is the log directory itself. Both helpers accept an optional trailing boolean, and these two properties never pass it, so they get whatever the default behaviour is. That boolean most likely selects a different storage scope or treatment for the value, though I still need to confirm exactly what it does before relying on it.

The fix is to pass true in all four calls. Read and write have to change together. If only one did, a directory written through the setter would not be the one the getter reads back. I'll keep the defaults exactly as they are, so an unset key still falls back as before. A test should set each directory through its property and read it back unchanged, and should check that with no stored value each getter returns its existing default.